The Level scene is built without the object that records gameplay data for analytics. Levels played in the host or in tests never feed that recorder, so level analytics go missing. The built level scene should contain this recorder, as the real scene would.

LevelScene.Build makes the level's objects in code because no scene files exist. It creates the game view, reaction logic, end sequences, notices and the PowerUpButtons populator, then returns the Level component. The analytics gameplay component (Analytics.AnalyticsGameplayData) is not among them. As a result, nothing in a built level collects per-level gameplay data. The splash start objects now carry the analytics dispatcher, which lives on across scenes, so the level-side recorder is the missing piece.

The data belongs to one level, so I'll create it as a plain scene object, not a kept one, on its own GameObject named "GameplayData". I'll add it before the Level object, so it probably exists when Level starts loading the held level. I also need to update the summary comment. I should check whether the component needs any serialized fields set the way FindField is used elsewhere. A test should play a level and check that the recorder exists and that its data reaches the dispatcher.